Every call into EventCenter in this table UI casts its InnerEventType value to int first. That covers registering and unregistering the watch-hide and bankrupt handlers, and sending the store, discount-page, hide-secondary-UI and room-select events. The same cast appears in other game tables across the project. It clutters the code and hides which event enum a call belongs to. It also lets any stray integer through unchecked. The calls should pass the enum values directly, keep the same behaviour, and match the other tables as they move to the same style.

Right now the listener setup in OnAddListener and OnRemoveListener registers and unregisters UpdateWatchHideTips on InnerEventType.KDP_ITEM_UPDATE and BankruptToLobby on InnerEventType.BANKRUPT_TO_LOBBY. Each value is cast with (int) before it reaches EventCenter.Instance. The store path does the same inside the OpenWindow<UIStoreViewInGame> callback, where it sends SHOW_STOERE_SEL_ITEM and then GAME_TABLE_SHOW_DISCOUNT_CARD_PAGE with "item". So does the guide branch guarded by GuideUITableGDY_XL, which sends HIDE_SECONDARY_UI and HALL_STATE_SELECT_XXGAME_ROOM with false. The cast is pure noise. The key is an int underneath, and the call site has to say so by hand.

I'm dropping the cast and passing the enum value straight in. Other tables use EventType, EEventType, EventId and EventLogicId, and they need to read the same way. For this to compile, EventCenter probably needs Register, Unregister and SendEvent overloads that accept an enum, generic or otherwise, with or without a payload. I still need to check that those signatures exist before I touch the call sites. I could add a per-enum wrapper, or keep the casts and add a helper. Either would repeat the work once per enum type, while enum-accepting overloads cover every table at once.

The main edge case is key identity. Whatever the new overloads do inside, they must produce the same key the int cast did. Otherwise a handler registered through the new path would never hear an event sent by code that still casts. A mismatch here fails silently, with no exception. Registration and unregistration also have to stay symmetric, or a handler outlives its object. The payload arguments, "item" and false, must still reach the handlers unchanged. The QMsgService registrations for prod_delivery and prod_delivery5 stay as they are.

To test it, send each of these InnerEventType events through the new signatures and check that the right handler fires with the same argument. Also send the event by its int value and check the handler still fires, which proves the keys match across both paths. After OnRemoveListener, sending again should no longer call UpdateWatchHideTips or BankruptToLobby.